The favorites page lists and counts every pack in the database, not just the ones marked as favorite, so it becomes a second copy of the full library. Favorites should show, page, search and filter only the packs the user has starred.

Today FilterPacks in the favorites view model starts from the whole Pack table, and CalculateTotalPages counts the whole table. Nothing looks at IsFavorite, so every imported pack appears under favorites, and the page total reflects the full library. Both queries need to be limited to IsFavorite. I'm changing both together: if only the listing were filtered, TotalPages would still report too many pages. While I'm in the view model, the SearchText setter only re-filters when the new text is non-empty. Clearing the search therefore leaves the old results in place. So I'm moving the CurrentPage reset and the FilterPacks call outside the non-empty check, and keeping the navigation message and IsSearch inside it.

The existing tests in this file insert packs that aren't favorites and expect to see them paged. They now need to be inserted with isFavorite true for every index, so the two-page and search/collection/sort checks still hold. In the other test file, the legacy-refill test's pack needs to be written as a favorite, and the toggle test should first assert that favorites starts empty before SetFavoriteCursorCommand runs. That pins down that non-favorites are excluded.